On Mono, the Users screen's employee grid shows the internal EmployeeId column once the form appears, even though it should never be visible. Users should see only the meaningful columns, regardless of platform or how often the list is reloaded.

Under Mono, the grid rebuilds its columns when the form is shown. Any column setup done during construction or load is therefore lost, and the auto-generated EmployeeId column comes back visible. Hiding it once at load time cannot be relied on. I hook DataBindingComplete and set Columns["EmployeeId"].Visible to false there. That event fires after every binding, including Mono's rebuild on show and the re-entry into ChangeSource that SelectedIndexChanged triggers on first load. It is better than hiding the column in the Shown handler, because any later source change would regenerate the columns again.

The lambda indexes the column by name, so it assumes every source bound to empGridView exposes an EmployeeId property. I still need to check each list ChangeSource binds, and what happens if the source is ever cleared. I also add a HelpFileHandler alias pointing to Helpers.HelpFileHandler. This probably heads off a name clash with another HelpFileHandler now in reach. A test should show the form, switch sources, and assert that the EmployeeId column is still hidden.